Several methods on the PMS job web API client interface are loosely typed. GetMappedCertificatesWithScheduleTaskList takes and returns plain object, and GetMappedToolsAndJigsWithScheduleTaskList returns object. GetPendingJobRequestList takes an untyped parameter and is documented and called as a GET with the whole request packed into a query string, while the server endpoint expects a POST with a body. Callers have to cast results and can pass anything. These methods should use proper request and response contracts, and pending job requests should reach the server correctly.

At present the interface declares GetMappedCertificatesWithScheduleTaskList as Task<object> taking an object request. GetMappedToolsAndJigsWithScheduleTaskList already takes a typed MappedToolsAndJigsWithScheduleTaskRequest but still returns Task<object>. GetPendingJobRequestList returns a typed List<PendingJobResponse> but accepts an object parameter. Its doc comment says GET, and the implementation serialises the object into a requestParameter query string with QueryString.Value. Because object flows through both ends, the compiler checks nothing, and every consumer has to downcast or re-deserialise.

I'm tightening the interface to concrete contracts. That means List<MappedCertificatesWithScheduleTaskResponse> with MappedCertificatesWithScheduleTaskRequest, List<MappedToolsAndJigsWithScheduleTaskResponse>, and a PendingJobRequest parameter. The pending-jobs call becomes a POST with a JSON body, and I'm updating its doc comment to say POST. Keeping the GET and only typing the parameter would still squeeze a complex object into one query string value, which is fragile. A body-based POST matches the sibling methods here and what the endpoint probably expects, though I still need to confirm the server side accepts POST. The new types live under EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance and EvraTo.Framework.Common.Model.Marine.PMSJobs, so those namespaces need imports.

The implementing client class must change in step, passing the concrete generic arguments to PostAsJSon. Every caller that passed an anonymous or object request, or cast an object result, needs a look and probably a rewrite against the new contracts. A test should check that each method posts to its route with the typed body, that GetPendingJobRequestList no longer sends a query string, and that response JSON deserialises into the typed lists, including an empty array.